Two problems with the socket client. The connection ignores the configured local IP and port, so it goes out from whatever address and port the OS picks. Replies that contain non-ASCII UTF-8 text sometimes come back with replacement characters when a character's bytes arrive across two reads. Both should work correctly.

The connect routine builds `locEP` from `LocalIP` and `LocalPort`, but never uses it. `ClientSocket.Connect` runs on an unbound socket, so the local endpoint is chosen by the system. The fix is to call `ClientSocket.Bind(locEP)` just before `Connect`. A bind failure, such as the port already being in use or the address not being local, probably falls into the same error path as a failed connect. I still need to check that the surrounding handler returns false for it. Reconnects on the same fixed port may also hit a lingering connection, so that is worth trying.

In the receive loop, each chunk of `Available` bytes goes through `Encoding.UTF8.GetString` on its own. A multi-byte character split across two `Receive` calls is therefore decoded as garbage. I create one `Decoder` per reply, before the loop, and pass every chunk through `GetCharCount` and `GetChars`. The decoder holds back an incomplete trailing sequence until the next chunk arrives. Gathering all the bytes and decoding once at the end would also work, but the loop checks `strResult` for CR LF to decide when to stop, so the text has to build up as it arrives. A test should feed a reply in which a three-byte character straddles two reads and check that it comes out intact.